The story-stage level setup in LevelBase is hard to follow because its party-slot counter is called `num` and the stage-tutorial check result is called `flag`. Readers have to trace each use to learn that one indexes `SharedData.slot` and the other says whether the stage tutorial is cleared. The PvP counterpart has the same problem with its player and enemy counters. I want these locals to have names that say what they hold, so the slot-filling and mode-selection logic reads clearly. Runtime behaviour must stay exactly the same.

In the level's setup method, `num` starts at 0. On the tutorial path, before the stage tutorial is cleared on a connected session, it fills slot 0 with a fixed character and is incremented. It is then reset to 0 and reused to place `slot2csn` and then `slot3csn` into `SharedData.slot`, incrementing only after the slot2 assignment. Later, `flag` holds the result of `CheckTutorialCleared(TUTORIAL_STEP.STAGE)` and, with `isConnected`, decides whether `LevelManager_Tutorial` is added. Nothing about either name tells a reader this, and the comments already have to explain it.

I'll rename `num` to `slotIndex` and `flag` to `isStageTutorialCleared`. That is purely local, so no caller changes. I'll keep the existing reset to 0 and the exact increment pattern, including post-increment on slot2 and none on slot3, because this is a readability pass. The way slot3 shifts into slot 0 when slot2csn is zero, and how the tutorial's slot 0 relates to the later assignments, are separate questions. I'm not touching that logic here. I could also fold the tutorial check into the condition, but keeping a named boolean reads better next to the mode-order comment.

The PvP setup follows the same pattern, so I'll rename its counters to `playerSlotIndex` and `enemySlotIndex` to match. There, the extra `num = 0` and `num3 = 0` reassignments come after the declarations with nothing changing either counter in between, so dropping them changes nothing. No test should need to change. Still, the party-slot contents for each combination of zero and non-zero `slot2csn`/`slot3csn`, and whether the tutorial manager is attached, should come out the same after the rename.